When a promo group integration event is turned into the domain model, any bonus rule, discount rule or exclude rule type that is not explicitly listed is silently replaced by a default (DoNotAccount, OnlyHighest, Percent). Every value sent by the contract should arrive in the domain unchanged, so rules added later are not lost or misapplied.

Right now GetBonusRule, GetDiscountRule and GetExcludeRuleType are hand-written switches. Each names a few members and sends everything else to a fallback. Every new member on the integration side therefore falls into that fallback until someone remembers to edit the switch. The failure is quiet: a new discount rule would simply act as OnlyHighest. The two enum families are meant to mirror each other, so I plan to cast each contract enum straight to its Domain counterpart instead of keeping the switches. Before that I need to check that every member in both families has the same underlying numeric value, not just the same name. A cast maps by number, and a mismatch would send values to the wrong member. For exclude types the contract enum stays fully qualified, because its short name clashes with Domain.ExcludeRuleType.

The cast behaves differently at the edges. A value with no matching domain member is kept as a raw number and no longer falls back to a default. I think that is better than silently rewriting it, but anything that reads these fields later should be checked for how it handles a value it does not recognize. Tests should pin down that every contract member maps to the domain member with the same name, for all three enums. That way a future change to the numbering on either side fails loudly.